Opening the Load menu, and choosing Load from clipboard, both first check whether the clipboard holds text. That check is roundabout and may fail when the clipboard holds no data object at all. Both places should check for text directly and simply, so the menu opens and loads reliably.

Both mnuLoad_Popup and the mnuLoadFromClipboard branch of the menu handler ask Clipboard.GetDataObject() for an object and then call GetDataPresent(DataFormats.Text) on it. That chain assumes a data object always comes back. If it probably does not, for example with an empty clipboard, the popup would throw just from opening the menu. Clipboard.ContainsText() answers the same question in one framework call, with no object of our own to dereference. So I am replacing only the guard in those two places.

Reading the text and checking it stay as they are: GetData(DataFormats.Text), then SudokuConversion.CanConvertFromString in the popup and the conversion in the load handler. One subtlety needs a look. ContainsText() with no argument checks for Unicode text, not DataFormats.Text. Plain text on the clipboard normally comes in both formats, so this should not matter in practice. A test should pin down two cases. An empty or non-text clipboard leaves mnuLoadFromClipboard disabled without throwing. An 81-cell grid copied as text enables it and loads.